The audio manager has several bugs. If the manager is muted, adding a new channel throws, and muting only affects channels that already exist, because nothing remembers the muted state. Unmuting does not clear it either. `PlayAudioBuffer` ignores its `delay` argument and always plays at once. A clip name it cannot find leaves an empty GameObject in the scene. The second buffer-playing method has the same problems. Muting should persist across new channels until unmuted, buffered sounds should honour their delay, and unknown clips should leave nothing behind.

In `AddChannel`, the channel component is created and, if `isMute` is true, `Mute()` is called on it. The `AudioSource` is added and `Init` runs only after that. Muting touches a source that has not been set yet, which is why a muted manager throws here. `isMute` is also never written by the manager's own `Mute()` or `NoMute()`. Those two only walk `audioChannelDcitionary`, and they return early when the dictionary is empty. So muting while no channels exist does nothing lasting, and later channels come up unmuted.

For `AddChannel` I will move the `AudioSource` creation and `Init(src, globalVolume)` ahead of the mute check. I could instead make the channel's `Mute` tolerate a null source, but muting an uninitialised channel has no real meaning, so ordering the calls correctly is cleaner. In `Mute()` and `NoMute()` I set `isMute` as the first statement, before the early return on an empty dictionary. That way the state is remembered even when there is nothing to mute yet.

Both buffer methods currently call `chan.Play(audio_clip, volume, false)`, which drops `delay` entirely. The channel already has the fuller `Play(clip, cover, volume, delay, loop)` overload, the one `PlaySlow` uses. Calling it with cover true and the caller's delay is better than scheduling a separate timer in the manager. The channel also keeps that delay timer now, so `Stop` or a new `Play` cancels it. The destroy time must grow by the delay, so it becomes delay plus clip length plus one second. With no delay that is still 3.0 s for a 2.0 s clip, as before. Otherwise the object could be destroyed before a long delay elapses. When the clip lookup fails, I destroy `go` before returning, and I update the comment that describes the leftover object. The second method, the one documented as removed after playing, gets the same two edits.

Tests should cover:
- Calling `Mute()` on a manager with no channels, then adding a channel: this must not throw, and the new channel must be muted.
- `NoMute()` followed by another add: the new channel must not be muted.
- A buffered play of an unknown clip: it must leave no GameObject behind.
- A buffered play with a nonzero delay: playback must start only after the delay, and the object must survive until delay plus length plus one second.